The rule-factory database test still treats Warning as a valid severity for created check rules. Severity handling now uses Error, for example for XML schema failures that stop later stages. The test should accept only Information, NG and Error, so any leftover Warning rule fails.

The test loops over receptions, eCTD types, life-cycle values, the PDF flag and business types, and calls factory.Create with today's date for each combination. For every rule it gets back, it checks three things: the PdfAnnotation rule appears exactly when pdf is set, CheckRuleInfoDto.ErrorKubun is one of Information, NG or Warning, and the CheckFuncKubun is in CheckDefine.HonFuncType. Warning no longer fits the severity model. XML schema problems are now reported as ValidationResult.Error, after which no later stage runs, and the validator test expects Error for XmlParse instead of Warning. The rule master data probably follows the same scheme, but I still need to confirm that.

I could simply add Error to the allowed set and keep Warning. That would let a stale Warning row pass without anyone noticing, so I am replacing Warning with Error instead. The set stays exact, and the test catches any rule that still carries the old severity, across every combination it enumerates. The other two assertions stay as they are.